On first use, the sub-items cache does not load its first data set from the sub-items table through the data interface. Its list of keys may therefore not match the real sub items. The first load should return the whole sub-items table for the item.

Right now `_dsFirstTime(iItemId)` returns `base._ds(iItemId)`. That deliberately skips this class's own `_ds(iItemId)`, which is the override that calls `_DBInterface.dsSubItems(iItemId)`. So the first-time data set, from which the base builds its key list, comes from whatever the base class's `_ds` does rather than from the sub-items query. The comment even describes this as intended. The fix is to call the overridden `_ds(iItemId)`, so the keys come from the same query as normal loads, and to reword the summary to say the whole table is loaded. The same pattern appears in the other cache classes, so they should all change in the same way.

One edge case matters. Some caches, such as the params cache, have a `_ds(iItemId)` that returns null, so their first load would now return null. The base probably needs a look to confirm it tolerates a null first-time data set. A test should check that the first access to the sub-items cache builds its keys from `dsSubItems(iItemId)`, and that a later lookup by one of those keys finds its row.